The hydraulic acceptance test still uses the old request and response field names. It passes `path` and `id` to `hydraulic_import`, `hydraulic_run` and `hydraulic_read`, reads `id` back from the import result, and reads `frameCount` from a read. The service contract now uses `sourcePath` and `modelId` in requests, returns `modelId` from import, and reports the frame total as `frames`. The test should speak that contract so that it covers the real import, hourly run, persistence, stale-revision and traversal behaviour. Right now it fails or rejects for the wrong reasons.

The acceptance test writes a small synthetic INP network and dispatches `hydraulic_import` with an anonymous object holding `path`, `name` and `sourceCrs`. It takes the new model's identifier from the `id` property and passes `id` to `hydraulic_run` and `hydraulic_read`. It checks `frameCount` against 3 and MAIN's flow at frame 1 against 4. The request payloads and the `id` read must follow the names the dispatcher expects. The service side now uses `sourcePath` for the import source, `modelId` for the model key in requests and in the import result, and `frames` for the count on a read. The old names therefore either miss a required field or throw on `GetProperty`. I should still check the service's parameter parsing to confirm these exact spellings.

I could add some compatibility aliasing in the service. I'd rather keep one contract and make the test match it. That way the test exercises the same field names real callers send. So I rename the payload fields and keep the local variable `id`, now written as `modelId=id` in the anonymous objects.

The negative cases need care. The stale-revision case builds a `JsonNode` from the base payload and sets `expectedRevision` to `project.Revision+1`. If that base still carried `id`, the dispatch might fail for a missing `modelId` instead of the stale revision, and `Expect` would pass without testing anything. The same applies to the `../escape` traversal case and the frame-99 out-of-range case. Each must carry `modelId`, so the failure comes from the check it is meant to exercise. The numeric expectations stay as they are: three frames from a 2:00 duration at a 1:00 step, flow 4 on MAIN at frame 1, and three nodes in the network. Only the property names used to reach them change.

After the rename, the test should pin down several things. Import accepts `sourcePath` and returns `modelId`. Run and read accept `modelId`. Read reports `frames` equal to 3 and the expected MAIN flow. The three rejection paths still throw once the key is correctly named. Since `Expect` only checks that something throws, it would be worth later asserting on the error message so a missing-field error can't hide a broken stale-revision or traversal check. The closing console message and the project-path file write stay as they are.